The coded-index width helpers in the metadata table-count class (LargeTypeDefOrRefToken, LargeHasConstantToken, LargeHasCustomAttributeToken and the rest) are hard to read. Each one declares a throwaway bool result, assigns to it, and returns it straight away, often in two or three places per method. This obscures very simple logic: a table is "large" if any contributing row count exceeds a threshold. Please tidy these methods so each returns its answer directly, with no change in behaviour, so the size rules are easy to review against the metadata spec.

Each of these helpers answers one question: does a coded index need four bytes instead of two? The answer is true when any of the tables it can point to has more rows than the threshold for its tag width. That is 16383 for two tag bits, 8191 for three, 32767 for one, and 2047 for the five-bit HasCustomAttribute. The logic is right, but every method routes its answer through a local bool result. The nested-if forms set result from the last comparison and return at once, then fall through to "result = true; return result;". The if/else forms set result in both branches and return it after the else.

The local adds nothing. No branch reads result after writing it, except to return it. It is never used uninitialised, and no branch writes it twice. So I can replace each assignment with a direct return of the same expression and delete the declaration. The nested-if shape gives "return this.TypeSpecCount > 16383u;" inside the innermost block and "return true;" at the end. The if/else shape gets a return in each branch and loses the trailing return.

I have thought about going further and collapsing each method into one boolean expression, such as TypeDefCount > 16383u || TypeRefCount > 16383u || TypeSpecCount > 16383u. That is shorter, but it rewrites the control flow, and HasCustomAttribute has a very deep nest that would be easy to get subtly wrong in one pass. For now I keep the existing if structure and only remove the redundant variable. That way each method stays checkably identical in behaviour: every comparison, constant and branch order is unchanged. The comparisons have no side effects, so short-circuit order was never a concern anyway.

For LargeHasCustomAttributeToken, only the innermost assignment and the final fallback touch result. The long || chain over ExportedTypeCount, AssemblyRefCount, ManifestResourceCount, GenericParamCount, GenericParamConstraintCount and MethodSpecCount becomes a direct return, unchanged. The outer nest stays as it is. I need to make sure every path still ends in a return so the compiler accepts it: the innermost block returns, and every other path falls out to "return true;". For the if/else methods, both branches return, so the end of the method is unreachable and no final return is needed.

The edge cases are the thresholds themselves. A count equal to the threshold must still give false, and the next value up must give true. Because the operators (<= in the conditions, > in the returned expressions) stay exactly as they are, those boundaries do not move. Other methods in the class that follow the same pattern would probably benefit from the same treatment, and the other files touched alongside this are worth a look for consistency. Nothing calling these methods should need to change, since their signatures are untouched.

A test should pin the boundary behaviour for each helper. With all counts zero, every method returns false. Setting each contributing count to exactly its threshold still returns false. Setting any single contributing count to threshold plus one returns true, whichever position it holds in the nest. For HasCustomAttribute that means covering each of its many contributing tables, including the ones in the final || chain.